The bedding (垫层) dialog does not produce usable layers today. Each layer row only fills in its material and thickness when a component group manager is present and the level is not 0. The defaults it falls back on are taken from the HDGZJSJ component's stored settings rather than anything tied to bedding. They are also read once and never refreshed. Nothing tells the dialog whether a row is complete enough to build, and the edge distance has no numeric form. I want each layer to start with sensible bedding defaults, to know its stacking order, and to say whether it can be created.

Right now the layer view model's constructor stores the manager and level number and then calls GetMaterialAndThickness. That method returns early when the manager is null or _levelNumber is 0, which leaves _material null and _thickness 0. Otherwise it asks the manager for the HDGZJSJ entry at that level. On an "Exact" match it uses the stored parts, falling back per part to 100G03 and 100.0. On any other match it uses 100G03 and 100.0 outright. The lookup has nothing to do with bedding. It also makes a freshly built row depend on whichever manager happens to be injected.

The creation view model is being rebuilt to stack real floors under each foundation, one per layer. So a row has to be self-contained. It needs defaults that do not rely on the manager: material 100G03, 100 mm thick, laid out, and 100 mm beyond the foundation's edge. I'm adding a constructor that takes only the level number and sets those values, and the manager-taking constructor chains to it. That way existing callers keep working and still hold the manager. I'm dropping the HDGZJSJ lookup instead of keeping it as an override. Leaving it in would let unrelated component settings quietly change the bedding layers.

The creator also needs three more things from each row. DianCengOrder exposes the level number, with 1 meaning the top layer, just under the foundation. CanAdd is true when the material is non-empty, the thickness is above zero, and the edge distance is either empty or parses as a double. EdgeDistanceMm returns the parsed distance, or 0 when it is empty or does not parse. An empty edge distance therefore counts as valid and means no offset. A non-numeric one blocks creation rather than silently becoming 0.

The settings view model and the creation view model are changing alongside this. Their callers still need a look, in particular any code that relied on level 0 leaving the material null. Tests should check that a new row has 100G03, 100.0, "100", and layout on, whether or not a manager is passed. They should check that CanAdd turns false for an empty material, zero thickness, or text like "abc" in the edge distance. They should also check that EdgeDistanceMm returns 0 for an empty edge distance.